The object model's property collections now have distinct names for levels and members, so the dimension-property clause in LevelSearch no longer builds against it. It should read the level's properties under the current name and emit the same MDX property list as before.

Right now, after stepping `mem` up to `mem.ParentDimension`, the code checks that `mem.Properties` is not Nothing and has a Count above 0. It does this only when `MyIncludeDimProp` and `hasPropertyConditions` are both set. It then loops over it as `LevelProperty` items and builds a comma-separated list. The model has split the generic `Properties` name into `LevelProperties` and `MemberProperties`, probably to make clear which kind is meant. Other call sites are moving the same way: the Parser uses `setLevel.LevelProperties`, and elsewhere in LevelSearch it becomes `myStartMember.MemberProperties`. Since the loop variable is a `LevelProperty`, `LevelProperties` is the right collection here. I could put a `Properties` alias back in the model, but that would keep the ambiguity the rename is meant to remove.

The guard keeps its order: the Nothing check and then the count check, joined by AndAlso. An absent or empty collection still skips the clause without touching it. I still need to search the file for any other `.Properties` uses. A test should check that a property condition with `MyIncludeDimProp` set produces the same separated list as before, and that an empty property collection produces no clause.